The nested schema class inside Table carries an unreadable name, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. That name shows up wherever code builds, casts or returns a table schema, which covers table creation, schema alteration, sync and tombstone setup, and the system-object bookkeeping. Anyone reading those call sites cannot tell that the object is a table schema without going to the class itself, and its nested collections for indexes, identities and default values are just as opaque. The class should have a descriptive name that says it is a table schema. Behaviour must stay exactly as it is.

The method DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC returns the schema type. With a null ID it casts the result of CBDABBDGMGPOKBODMJKPHHONDGKADGOCHLMO to that type without taking the lock. Otherwise it takes LockTree, builds a new instance from the ID, table type, description, storage slice and the database, and then fills it in. A second method creates an instance of the nested OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM collection only to collect indexes and check for a primary one. In both places the type name tells a reader nothing, and it appears the same way in the table-creation, sync and system-object files.

I am renaming the nested type itself to TableSchema rather than adding an alias or a wrapper. A using alias would only help the one file that declares it. A wrapper would be a second type next to the old one, and existing casts such as (Table.TableSchema)(object)schema would then not convert correctly. A straight rename keeps a single type and needs no changes to signatures beyond the name. The nested types IdentityCollection, DefaultValueCollection and the index collection remain nested under it, so their qualified names change too. I am leaving the member names on the class, such as EPCKPBHFGHCKNAKBOMGHKGFKBIBHPMFFJJLO and GELKLFCKOEAOEFDJOECCKIDOLBAPOMKNHBEN, for separate work so this change stays a pure type rename.

Every reference has to move together, or the build fails. That includes the declaration, the casts in table creation, the ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN parameter, the anchor and tombstone code, and the system-object inserts. Anything that refers to the type by its string name, for example through reflection or serialization, probably needs a look, because the compiler will not catch it. For tests, the existing suite passing unchanged is the main check. A quick test should still confirm that creating a table, enabling tracking so a tombstone table gets created, and dropping an index all behave as they did before.